The picture window leaks GDI objects: every mouse move over the picture box creates a Graphics that is never released. Closing a window whose canvas is missing or already cleared also throws. Long editing sessions should stay stable, and closing should never fail.

Today the close path in this window removes the file from DocumentCache. Then it unconditionally sets Canvas.ImagePath and Canvas.SourceBitmap to null and drops Canvas. If Canvas is already null, because the window never got one or the path runs a second time, that throws a NullReferenceException. I'll guard the three assignments with a null check. The early cache removal keeps working as it does now, and a repeated close becomes a no-op for the canvas.

pictureBox1_MouseMove calls pictureBox1.CreateGraphics on every move, passes it by ref into Canvas.HandleMouseMove, and never disposes it. I keep the per-move Graphics, since HandleMouseMove draws outside Paint and takes it by ref, and dispose it after the call returns. I probably need to confirm that HandleMouseMove doesn't swap or keep the reference. The canvas is also getting matching cleanup for its bitmaps, fonts and brushes. A test should drive a MouseMove over the picture box and check that nothing throws.